The lord info bar in the main lobby still shows a chat button that reflects the guild chat alarm, but chat is not something this bar should offer. Hide that button whenever the bar is shown. The bar's shop buttons still need to work. The ruby button should open the jewel shop and the gold button should open the gold shop, so nothing is lost from the bar.

Today LordInfoLobbyGUI wires uiChattingButton to OnChattingButtonPressed in Awake and leaves it visible. The existing test checks that its SpriteOnOff state follows GameConfig.instance.chattingGuildAlarm. That alarm is re-read when the bar reopens, so the test flips the flag and expects Off. The simplest fix is to deactivate the button's game object in Awake. I can leave the click listener registered, because an inactive object can't be tapped, and that keeps the change small. I still need to look at whether anything later in the bar's open path re-activates the button while refreshing the alarm state. If something does, the hide has to happen there too, or the button would reappear on the second open.

The test has to change with it. It should assert that uiChattingButton is not shown as soon as the lobby is entered. It should still tap uiCostElements[2]'s shop button and check the jewel shop with table 1110. The alarm-flip section no longer means anything, so I'll replace it by closing the shop, reopening MainLobby and tapping uiCostElements[1]. That checks the gold shop opens with the title "Gold" and a first item labelled "10,000 Gold", and that EngineLoop.Exceptions stays empty. Reopening the lobby does not cover the re-open path, since the chat button is not checked again after it.